On Mono, printed reports lay out text using screen measurements because the printer settings cannot provide measurement graphics. Line breaks and text widths then come out differently from the printed pages. Measurements on Mono should match the printer's resolution, so that the printed layout is correct.

Right now the report's print path asks owner.PrinterSettings.CreateMeasurementGraphics() for a measuring context. On Mono that throws NotImplementedException, and the catch falls back to Graphics.FromHwnd(IntPtr.Zero), which is the screen's context at the screen's DPI. Text metrics at screen resolution do not scale linearly to the printer's resolution because of hinting and rounding. The HybridGraphics layout, in millimetres, is then measured at one DPI and drawn at another. That explains the wrapping and width mismatches.

In the catch I'll read owner.DefaultPageSettings.PrinterResolution and create a 1×1 Bitmap. I'll call SetResolution with the resolution's X and Y, then use Graphics.FromImage. That gives a context at the printer's DPI without needing a real printer device context. I keep the try so that platforms that implement CreateMeasurementGraphics still use it.

Some things still need a look. PrinterResolution may report non-positive values for draft or custom kinds, and SetResolution would probably reject those, so a guard may be needed. The bitmap is never disposed, and whether the graphics' disposal path should release it too still needs checking.

A test on Mono should check that the measurement graphics' DpiX and DpiY equal the printer resolution.